When a picture is shown on a calendar day, its tooltip text goes only into the PictureBox's Text property. Hovering over the picture shows nothing. The picture also has no fixed size. Hovering should show the text, and each picture should have a fixed size so that the four positions fit within one day cell.

In the routine that builds a day's picture, the PictureBox gets its Top, a hand cursor, Text set to sToolTipText, StretchImage and Visible. A PictureBox does not display its Text on hover, so the caller's tooltip never appears. Nothing sets the Size either, so each picture keeps the PictureBox default. The four image positions step 30 across and 25 down, which means a larger picture overlaps its neighbours within a day.

I will add one ToolTip component to the control as a field and call SetToolTip for each picture, rather than creating a ToolTip for every picture. I will also set the size to 30 by 25 so it matches the position step; StretchImage then scales the image to fit. The Text assignment stays, since other code may read it. A test should place an image with tooltip text and check that the tooltip returns that text for the picture and that the picture is 30 by 25.